When the backend answers an artifact request synchronously, before the request call returns, the artifact manager misbehaves. The response is lost or the node never leaves the in-work set, so the fresh config is not cached. Synchronous responses should be handled exactly like asynchronous ones.

Right now the manager creates an ArtifactNode and calls TryUpdateData before adding the node to _NodesInWork. Inside TryUpdateData, the node calls backendHandler.MakeBackendRequest before it stores _Callback. If the backend invokes OnRequestComplete inline, _Callback is still unset, so the result probably never reaches DataRequestComplete. Even if it did, the completion would try to remove a node that has not been added yet. The node would then be added afterwards and stay in work forever.

The fix is ordering, in both places. Register the node in _NodesInWork first and assign _Callback first, then issue the request. I'd rather do that than queue or defer the callback, because it keeps the asynchronous path unchanged. A test should use a backend that replies inside MakeBackendRequest. It should check that LoadConfig yields the newly saved revision and data, and that NodesInWorkCount returns to 0.